Saving recordset changes fails in two situations. Under a culture such as de-DE, numeric values like prices are written into the generated SQL with a comma decimal separator. A row with no original version cannot build its key condition. Both cases should save correctly.

When the key condition for an update or delete is built, the code always reads each key column with DataRowVersion.Original. A DataRow that has no original version, such as a freshly added row, makes that indexer throw. This is probably what the pessimistic path hits when a pending edit is written on leaving the record. I check row.HasVersion(DataRowVersion.Original) and fall back to Current. When no original exists, the current key is the only identity the row has. A null key still becomes "is null".

The literal formatter calls ToString() on int and double values, and on everything in its quoted fallback, including decimals. Both use the thread culture, so 2.5m under de-DE produces "2,5". I switch both branches to Convert.ToString with InvariantCulture. DateTime already uses the invariant "s" format. The test should set a decimal price under de-DE, run UpdateBatch, and read back "2.5000". It should also confirm that a pessimistic edit is persisted after MoveNext.